The upgrade popup has three small bugs. After a mix, the returned item index is handled wrongly: the fallback to the original item's index depends on that original index, not on whether the server sent one. The upgrade description drops any earlier stat text when it adds the health bonus. Server error messages are looked up twice, so they show the wrong text. All three should show correct results.

In MixProcessSuccess the code deserializes a MixResult and then checks baseData.user_item_index, which is the item we already know, not what the server returned. The intent is clearly to fill in data.user_item_index from baseData only when the response lacks a valid index (zero or below). Testing baseData means a good server index can be overwritten, or a missing one left at zero. I'll compare data.user_item_index instead. In the stat-description block, skill is assigned outright for health, which discards any text built earlier in that same block. I'll append instead, adding a newline only when skill already has content, so health gets no leading blank line when it is the only stat.

RequestFailure wraps GetServerSystemString around its own result, which translates an already-localized string as if it were a key. One call is right. A test should confirm that a zero index in the response falls back to baseData while a positive one is kept, that health text shows up after another stat on its own line, and that a failure shows the single-lookup message.